The evaluator invoker's Evaluate(string) returns the flat IFieldViewEvaluatorResult type. The binding now models the Java nested interface FieldViewEvaluator$Result as IFieldViewEvaluator.IResult inside IFieldViewEvaluator, and the interface declares Evaluate as returning that nested type. The invoker should return the same type, so that it matches the interface it implements, the binding compiles, and callers get the type the interface promises.

Today the invoker's Evaluate looks up the "evaluate" method ID on this instance's class_ref and caches it in id_evaluate_Ljava_lang_String_. It converts the string argument and calls through JNIEnv.CallObjectMethod. It wraps the result with GetObject<IFieldViewEvaluatorResult> and TransferLocalRef, then deletes the argument's local reference. The interface now declares the return as IFieldViewEvaluator.IResult, the nested type registered for FieldViewEvaluator$Result. IResult extends IFieldViewEvaluatorResult, so the current signature returns the wider type and probably no longer satisfies the interface member. The fix is to change the declared return type and the GetObject type argument to IFieldViewEvaluator.IResult. I will not cast after the call, because asking GetObject for the nested type directly gives back the wrapper the interface expects.

The JNI signature stays the same, since it already names FieldViewEvaluator$Result. The method-ID caching and local-reference handling stay the same too. A null return from Java should still come back as null. The interface marks the return as nullable and this invoker does not, so that mismatch is worth a look. Other invokers or callers that still name IFieldViewEvaluatorResult as the evaluate result need checking, as does the registered invoker class name for IResult. A test should call Evaluate through the invoker and check that the result is an IFieldViewEvaluator.IResult, and that a null Java result yields null.